The report forms still live in the old ZalmeRel.PTMReports.ReportForms namespace and pull in the old PTM database utilities, while the entity controls and forms now expect ALVORIA-named namespaces. This file should follow the product rename so callers compile and the naming stays consistent.

This report form, which charts the running total of signed cost and income amounts, sits in ZalmeRel.PTMReports.ReportForms and imports AlteRix.PTMUtils.PTMUtilsDB. The entity controls now import ZalmeRel.ALVORIAReports.ReportForms and construct FormReport through that fully qualified name. So the report forms have to move into the new namespace, or those references probably will not resolve. The DB utilities import has to become AlteRix.ALVORIAUtils.ALVORIAUtilsDB to match the other files. I am also dropping the JGrid.Data and PTMUtilsProperties usings, which I expect are no longer needed. If a build says otherwise, I put them back.

I am not renaming everything at once. PTMUtilsCommon, PTMUtilsGUI, PTMUI and the ZalmeRel.PTMReports.ReportClasses namespace keep their names for now, as the other files do. Every report form in this folder needs the same namespace change, and any caller that uses the old qualified name has to be updated. The test to pin down is a clean compile, plus opening a report through FormReport from a control to confirm it still resolves and shows.